Only the cloud tests wait for the game's background profile saves before their temporary folders are deleted. Any other test that logs in or saves a profile can have its folders removed while a pool thread is still writing, which gives intermittent failures and stray log lines in later tests. Every test should clean up only after pending saves have landed, and should always leave the Facebook account setting cleared, without each fixture repeating this.

Right now CloudTestBase re-implements IDisposable with a `new` Dispose. That Dispose waits until the thread pool has no pending work items and the count of "Salvando perfil" lines equals the "Perfil salvo" plus "Falha ao salvar" lines, reading Host.Log. It then clears GAME_FACEBOOK_ACCOUNT and calls base.Dispose. Its WaitFor helper polls up to 500 times, 10 ms apart, then asserts. Tests built directly on TestBase get none of this. The WithFacebook helper in another fixture works around it by hand: it calls FB.LogOut before and after and clears the variable in a finally block. The race belongs to the game itself, because saves are fire-and-forget on pool threads. So the wait belongs in TestBase.Dispose, before the folders go, and not in one subclass.

I'll move WaitFor and the wait into TestBase. The counting there reads Debug.Lines under a lock and skips nulls, since pool threads append to it concurrently. TestBase.Dispose also clears GAME_FACEBOOK_ACCOUNT. CloudTestBase then drops its Dispose, its IDisposable redeclaration and its WaitFor, and its summary stops promising per-test cleanup. WithFacebook shrinks to setting up the account file and variable. I still need to check where the Facebook session now gets reset between tests. Since a login's save can log from a pool thread during a LogOf window, InviteAndShareRunOnlyWhenLoggedIn should compare only lines containing "Facebook". Tests should check that consecutive logins and saves never fail on a missing folder.